The mapping editor and its XSL mapping control can only be built inside the host application, because they depend on the host's editor interface and on its MDI parent window type. We want them to compile without those dependencies so the control's behaviour can be covered by automated tests.

MappingEditor declares a DocumentStatusChanged event that implements Interfaces.IEditor. Its UltraDockManager property and its read-only UltraToolbarManager property also exist only to satisfy that interface. In the save-as branch it calls Me.MdiParent.CheckForTheSameDocument directly. Because MdiParent is typed as a plain Form, that call is probably resolved at compile time against a type that lacks the method. All of this ties the form to the host's interface assembly and parent window. I'll remove the interface plumbing: drop the event, drop the Implements clause on UltraDockManager, and drop the toolbar property. The duplicate-document check goes through a cast to Object, so it binds late against whatever parent is present. That is lighter than introducing a new interface for the parent, but it relies on Option Strict being off in this project, and I still need to confirm that.

I also need to find and remove any RaiseEvent of DocumentStatusChanged and the Implements IEditor on the class declaration. Any host code that reads these members will need a look too. When there is no MDI parent, the save-as path can still fail, so tests should not drive it. The new tests should pin down four things: source XML loading into the tree with attributes, output method, encoding and indent being written into the xsl:output element, those settings surviving a save and reload, and a transform producing the expected result. Modal dialogs have to be dismissed automatically so the tests don't block.